When the licence is in read-only mode, creating a goods record is already refused, but other business data such as stock batches and suspended (parked) sales still needs to be covered. Every business-table write should be refused in that mode.

Today the read-only test in CoreDalTests checks only one path. While the licence is read-only, dal.CreateGoodsBaseinfoEntity must throw LicenseReadOnlyException, and IsGoodCodeExists must still report false afterwards. That says nothing about the other business tables. A stock batch (GoodsBatchEntity) and a suspended sale header (PosSuspendMainEntity) are both business data, and the rule probably does not reach them yet. I still need to look at how the read-only rule decides which tables it applies to and widen it so both are included.

I want the test to use plain fsql.Insert(...).ExecuteAffrows() calls, not DAL helpers. That way it shows the refusal holds at the data-access layer itself, not only inside particular DAL methods. Each insert must throw LicenseReadOnlyException. The batch carries a fresh Id, db.TenantId, the same GoodCode and a batch number, so that only the read-only state, and not the data, decides the outcome. The assertions sit inside the existing try block, so the current finally cleanup still runs.